Two gameplay bugs need fixing. When a player collects power pickups on one level and then switches to level 8 through pause and level select, the power meter keeps the old count instead of starting from zero. Separately, the back-plug implement paints the wrong terrain texture layer, one beyond the layers the terrain actually has. Both break level progress and visuals.

In `GamePlay`, the level 8 setup activates `t8`, `p8` and `level8` and rotates `player4`, but it never clears `powerCount`. A pickup taken on an earlier level therefore carries into level 8, and its power bar starts part-filled. The fix is to set `powerCount` to zero in that setup block, alongside the other per-level initialisation. The existing test `TwentyFivePlayerPickupsCompleteAPowerLevel` calls `Play.Level(8)` directly, so it starts from a clean count and cannot catch this. I am rewriting it to start at level 1, enter `pickup1`, pause, go through level select to `level8`, wait, then click ok. After 24 more pickups it must still read exactly "96" with a fill of 0.96. Any leftover pickup would push both values higher.

In `ChangeTextureBack`, the map write targets layer 3, but `element[0, 0, 5]` is set to 3, and `element` is what gets passed to `SetAlphamaps`. That is plainly a typo for layer 3. The test terrain is built with 6 alphamap layers, probably only so that index 5 exists. I am reducing it to 4 layers, which also turns any stray index 5 into an error. The `Weight` assertions then check layer 3 instead of 5. Since the new test goes through level selection headless, I am also guarding the ad calls in `LevelSelection.back` against a missing `AdsManager.Instance`.